SendSms returns 0 as soon as the send is queued. The caller cannot tell whether the message actually went out, and a failure inside the send is lost. SendSms should report 0 only when the message was sent. If the send fails, it should return that failure's HRESULT.

Right now SendSms starts SendMessageAsyncTask with Task.Run and calls ConfigureAwait(false) on the returned task. That does not wait on anything, so the task is fire-and-forget. The surrounding try/catch only sees exceptions thrown while scheduling. Anything SendMessageAsync throws stays on an unobserved task. The summary comment admits this: 0 means the send "was started", not that it succeeded. I want the method to block until the send completes. Then its result is meaningful and exceptions reach the existing catch, which already turns them into an HRESULT.

I'll block with GetAwaiter().GetResult() on the Task.Run task rather than .Wait() or .Result. GetResult rethrows the original exception instead of an AggregateException, so the catch reports the real HRESULT. Keeping Task.Run means the async work runs on the thread pool. That probably avoids deadlocking on a captured synchronization context when the caller is on a UI thread. The downside is that the caller now blocks for the whole send. I'll update the doc comment and the inline comment to match. A test should check that a throwing SendMessageAsync produces that exception's HRESULT, and that success returns 0 only after the send completes.